When a scanner moves to a different parent, the online scanner list does not update correctly: the stale entry under the old parent is not removed. Re-adding a scanner also marks locked scanners as Available. Parent moves should leave the tree consistent, and locked scanners should stay unavailable.

In updateScannersInOnlineList, the replace branch runs when the stored entry's ParentScannerID differs from the incoming scanner's ParentScannerID. It then calls removeScannerFromOnlineList with the incoming scanner's new parent ID. That is the parent the scanner is not yet under, so the removal probably looks in the wrong branch and leaves the old node behind. The fix is to pass the previously stored parent, which is scannerDictionary[scanner.Id].ParentScannerID. I read it before the removal, while the dictionary entry still exists.

In addScannerToOnlineList, the status is set to Available whenever IsDuplicateScannerinSession is false. A locked scanner gets the same treatment, and I think the reparent path triggers this too, since it re-adds through addScannerToOnlineList. I'll add a check on !scanner.IsLock so a locked scanner keeps its current status. Tests should cover two cases. First, after a parent change the scanner appears only under the new parent, with the count unchanged. Second, a locked scanner added or re-added is not set to Available.